The step information screen has two problems. First, its Borg value shows the phase number, not the expected effort level for the step. Second, the walk's progress is saved only when a session state file already exists, so starting the first phase never creates one. If the app is closed mid-walk, there is nothing to restore. The screen should show the step's own effort value, and progress should be saved at every phase so an interrupted walk can resume on the next launch.

Right now the activity computes faseNo as StepNumber plus one and puts it in both the phase label and the borg_value TextView. The comment even says the same value goes in the Borg label. That is wrong for the user. The step info already carries GradoDiAffaticamento next to GradoDiAffaticamentoMin and Max, and those are read just below. So borg_value should show step.Info.GradoDiAffaticamento, and the comment should stop claiming the Borg label shares the phase number. I assume the field is a string, since it goes straight into Text. I should confirm that in the step info type.

The start button handler only writes "session_state.dat" when readStore.Exists says the file is already there. Nothing in this handler ever creates it, so on a fresh walk the first phase skips the save, and every later phase skips it too. I'll drop the guard and always build the state from activePath.GetPathState(), set CurrentStep from the geofence service's CurrentStepNo, and write the serialized JSON. I'm keeping the same file name rather than adding another check. The new Borg rating screen deletes Constants.LAST_STATE_FILE_NAME when the end waypoint completes the walk. I still need to check whether that constant equals "session_state.dat". If it doesn't, a finished walk would leave a stale saved state behind and be offered for restore. The unused Gpx using can go.

A test should start the first phase with no state file and expect one afterwards, holding the current step number. It should also check that borg_value shows the step's GradoDiAffaticamento and no longer shows faseNo.